The Google login screen chooses its language-dependent text and UI by comparing the language setting against bare numbers, 0 and 1. That makes it unclear which language each branch serves and lets it drift from how languages are defined elsewhere. The checks should use the project's named language values, with no change in behaviour.

In jGoogleLogin the language switch that turns on LabelAbleUserIDObj in the nickname popup matches `case 1`. The server-check and version-update notices test `User.UserLenguage == 0` to pick the English text. The other branches presumably hold the Korean strings. Reading the code, you have to know that 0 means English and 1 means Korean. A change to those values in the shared definitions would quietly break this screen.

COMMON already appears to define named language values, probably LENGENG and LENGKOR, so I'll use those rather than add local constants or an enum here. A second set of definitions would only recreate the drift. I'm assuming LENGKOR is 1 and LENGENG is 0, and I still need to confirm that, because a mismatch would change which popup text and label show. For `case COMMON.LENGKOR` to compile, the value has to be a const. A useful test sets the language to each value and checks that the nickname label and the notice strings come out as before.